The candlestick series stops compiling once the plotting library is upgraded to its newer major version. That version drops the `PlotModel` argument from series rendering and removes the clipped drawing calls on the render context. It also changes the line-drawing overloads. The chart control's `RenderOverride` has already moved to the new rectangle-based signature, so the candle series needs to follow. Candles, wicks and the legend symbol should look the same as they do now. That includes sharp vertical wicks, and the body should still be hidden when it is too narrow. Without this, the upgrade cannot ship.

Today the candle series overrides `Render(IRenderContext rc, PlotModel model)`. It works out a clipping rectangle with `GetClippingRect()` and passes it to `rc.DrawClippedLine` for each wick and to `rc.DrawClippedRectangle` for each body. The legend path uses the old `DrawLine` overload, which ends in a trailing `true` for the aliased flag, and `DrawRectangleAsPolygon`. The upgraded library no longer takes the model parameter in `Render`, and it no longer provides those clipped helpers. It also expresses anti-aliasing through an `EdgeRenderingMode` rather than a bool. So every one of these calls is a compile error.

The fix is to change the override to `Render(IRenderContext rc)` and drop the local clipping rectangle. In the new library, clipping to the plot area is probably set up by the framework around series rendering, so the series no longer clips itself. I still need to confirm that, because if it is wrong, candles would spill past the axes when zoomed. I could build my own clipping with `PushClip`/`PopClip`, but I would rather not duplicate what the base class is supposed to do. Where I need `PlotModel`, the series reaches it through its own property; `DataSeries` already does this in `SetDefaultValues`.

For the wick I use `rc.DrawLine(points, color, thickness, EdgeRenderingMode.PreferSharpness, dashArray, LineJoin)`. `PreferSharpness` is the nearest match to the old aliased `true`, so thin vertical wicks stay crisp. The old clipped call also took a `0` minimum-segment-length argument. The new overload has no such parameter, so that argument simply goes away. The body becomes `rc.DrawRectangle(rect, fill, stroke, thickness, EdgeRenderingMode.Automatic)`, because the old clipped-rectangle call carried no aliasing flag and letting the library pick keeps it closest to the old output. The legend gets the same treatment: the line moves to the new overload with `PreferSharpness` and `LineJoin.Miter`, and `DrawRectangleAsPolygon` becomes `DrawRectangle`. Everything else stays untouched, including the early return when there are no items or no stroke, and the skip of the body when `dw < MinCandleWidth`.

Other series that derive from `DataSeries` probably need the same signature change. Any remaining `DrawClipped*` call sites in the project still need a look. A test should render a model with a few candles and check several things: the wicks and bodies are emitted, candles outside the axis range get clipped, a candle narrower than `MinCandleWidth` draws only its wick, and an empty series draws nothing.